In the Stage0605 level script, the loops in SpawnObjects and AllObjectsSpawned call each list entry `obj`. That is vague, and in a MonoBehaviour it is easy to mistake for a GameObject or for the prefab being created. Readers have to go back to the loop header to see that it is a SpawnObjectSettings entry. The loop variables should have names that say what they hold, so the spawn logic reads clearly. Gameplay must not change at all, including the Hardcore-mode skip and the rule that an entry with no prefab still counts as spawned.

SpawnObjects goes through a list of SpawnObjectSettings. For each entry not yet spawned, it counts timeToSpawn down by Time.deltaTime while the value is above zero. After that it sets objectSpawned to true and, if objectToSpawn is set, instantiates that prefab at GetSpawnPosition(spawnPosition) plus spawnPositionOffset. The one exception is Hardcore mode, where a prefab named exactly "Loot - Heart - Flyer" is skipped. AllObjectsSpawned returns false at the first entry whose objectSpawned is still false. Both loops call the entry `obj`. The body uses obj.objectToSpawn, so it reads like an object holding another object, and you cannot tell a settings record from a spawned instance.

My plan is a pure rename in both methods: the loop variable becomes spawnObjectSetting, the singular of the spawnObjectSettings parameter. The singular/plural pairing makes the relation between item and collection obvious. I thought about a shorter name like `setting`, but it is too generic for a class that may have other settings around. Renaming the parameter or the type would reach other code I haven't checked, so I'm keeping this to the two local loop variables.

The risk is missing an occurrence or changing behaviour by accident. Every use of `obj` gets renamed: the timer decrement, the spawned flag, the null check on the prefab, the Hardcore name comparison and the Instantiate call. Comparisons, the order of setting the flag and instantiating, and the early return all stay as they are. The variables are local, so nothing else has to change. No new test is needed. If tests exist, they should still show that entries with no prefab get marked spawned, that the Hardcore heart flyer is not instantiated, and that AllObjectsSpawned only returns true once every entry is flagged.